When I switch the environment in the About dialog (for example, picking Local), the ribbon tab label keeps showing "Merge Tools" and does not become "Merge Tools [Local]" until something else happens to refresh the ribbon. The tab label should update as soon as the About dialog closes. Users rely on that label to know which environment they are working against.

The help button handler opens an AboutForm with ShowDialog. Inside the dialog the user can pick an environment, and that changes EnvironmentService.UserEnvironment. The ribbon's ShowEnvironment callback already builds the label from the current environment. However, Word only calls it again after the ribbon is invalidated, and nothing invalidates it after the dialog closes, so the label stays stale. The fix is to call this.ribbon.Invalidate() right after ShowDialog returns, inside the using block. A single invalidate after the dialog is simpler than tracking which menu item changed, and it covers every path out of the dialog. Redrawing when nothing changed only costs Word calling the ribbon's callbacks again.

The existing test hides the bug. After the dialog it calls ShowEnvironment directly and gets the right string, even though Word would never have asked for it. So the test should hook the test host's Invalidated event around the HelpClick call, read the tab label from ShowEnvironment inside that handler, and then unhook it. The assertion then checks that captured label equals "Merge Tools [Local]". If no invalidate happens, the label stays null and the test fails. The final check, that switching back to Live gives "Merge Tools", can keep calling ShowEnvironment directly.